Several test classes each carry their own copy of the same "open a project" helper, and several carry their own copy of a "send a repository command and collect errors" helper. I want these duplicates gone so every test opens projects and sends commands the same way. Fixes should then go in one place.

In TableViewProfileValidationTests, OpenProject builds a StartedApplication and stores it in _application so Dispose can clean it up. It creates the data folder, builds a ProjectConfiguration named "Project1", and creates an IProjectLifetimeTag lifetime with the configuration and its ProjectLocation registered. The same body appears in the DwgViewTemplate, IfcMappingProfile and joint-elements tests. Tests like FormulaEditorResolverTests already call application.OpenProject(_dataFolder) on StartedApplication, so that shared helper exists.

I'll reduce this helper to one expression. It creates the StartedApplication, assigns it to _application and forwards to application.OpenProject(_dataFolder). The _application assignment must stay, or Dispose would leak the application. I should check that the shared OpenProject also creates the directory and registers both instances, so the behaviour matches. Separately, the duplicated Send helpers in the ventilation tests move to a static ProjectCommands class. Existing tests passing unchanged is the check.